This render wrapper exposes Images, Uniforms and Defines as indexed properties, but the indexers point at per-item accessors that are not there, so the wrapper is incomplete. Callers also cannot replace a postprocessor or render target at a given slot, even though they can already read them. I want read/write access by index for all of these, going through the native object.

The constructor already wires up Defines_TMPIndexer with a PropertyIndexer built from this.GetDefine and this.SetDefine, and probably does the same for Images and Uniforms. No methods with those names exist, so the indexers have nothing to bind to. The class already has GetNumImages and a postprocessor getter that returns null when there is no native result, but nothing that writes a single element. I'll add GetImage/SetImage, GetUniform/SetUniform and GetDefine/SetDefine as virtual methods with the int-index signatures the _getter/_setter delegates expect. Each one passes the native object and the property name ("Images", "Uniforms", "Defines") to Module1.GetItem<string> or Module1.SetItem. That keeps all marshalling in one shared place instead of copying native calls into every accessor. I still need to check that those Module1 helpers exist with matching signatures.

For postprocessors and render targets the elements are wrapper objects, not strings. SetPostprocessor and SetRenderTarget will unwrap the argument with GetNativeObject() and hand it to Module1.SetListItem under "Postprocessors" and "RenderTargets". Both setters dereference their argument, so passing null will fail. How to clear a slot needs its own decision. Index bounds are left to the native side. A test should set each indexed string and read the same value back, and check that a postprocessor or render target put into a slot comes back from the existing getter.